Some Portuguese comments in the map interpolation code have spelling mistakes. Two comments say "incerior" where "inferior" is meant, and one says "Preeenchimento" instead of "Preenchimento". They sit in the logic that picks neighbouring rows and columns for rotation and pressure. The mistakes make that logic harder to read and search, so the comments should be spelled correctly. Behaviour must not change.

The interpolation routine takes the visible rows and columns, then uses IndexOfNearestElement to find the lower row index for rotacao and the left column index for pressao. It takes the next index as the upper or right neighbour. When linhaSuperior and colunaDireita both exist, it fills item01, item10 and item11 from the four corners. The comments around this carry typos. "incerior" appears twice where "inferior" is meant, once for linhaInferior and once for colunaEsquerda, and "Preeenchimento" has an extra e. Someone searching for "inferior" to follow the lower-neighbour logic would miss these comments, and the misspellings look careless next to the clarifying English note about IndexOfNearestElement returning the lower element of the enclosing pair.

I'm only fixing spelling inside the comments. I leave the wording, the mixed Portuguese and English, and all code alone, so the compiled output is the same. There are no edge cases, and a test cannot check comment text. The existing tests for picking neighbours and filling the four items should pass unchanged.